The B900 decoder still tags its native video with its own old stream format names (separate MJPEG, JPEG, H.264 and MPEG-4 variants), while the rest of the project is moving to one common set of format names. The decoder should report formats under the common names so the recorder, AVI writer and frame analysis recognise its output without translation.

The decoder reads frameExtVHead.szFrameInfo.nVideoEncodeType and sets nativeVideoFormat. Today MJPEG_CMP gives SF_MJPEG, H264_CMP gives SF_H264, JPEG_CMP gives DVR_JPEG, MPEG4_CMP gives DVR_MPEG4, and anything unrecognised also gives DVR_MPEG4. Other code now switches on the common H264, MPEG4 and MJPEG values, for example for FourCC selection and frame type detection. Values from this decoder would probably miss those cases and fall to their defaults, so the mapping has to move to the common names.

I map MJPEG_CMP and JPEG_CMP both to MJPEG. The common set seems to have no separate single-JPEG member, and a stream of JPEG frames is handled the same way downstream, where every MJPEG frame is treated as a key frame. The default stays MPEG-4, now as MPEG4, so unknown encode types still decode as they do today. NORMAL_CMP_CBR keeps SF_YUV. I still need to check that this member exists in the new enum and, if it does not, choose a replacement. Other files that use the old SF_ and DVR_ members also need a look. A test should check each encode type: MJPEG_CMP and JPEG_CMP give MJPEG, H264_CMP gives H264, MPEG4_CMP and an unknown value give MPEG4.